Two kinds of authorization settings on the event table don't survive a round trip through the device. On fixed-address trackers such as the T1, the event rows show buzzer boxes, but Sync leaves those boxes as they were instead of loading what the tracker holds. On the T333, the SOS call row (ID 4041) has only SMS and call boxes. Ticking its call box and pressing Write does not reliably send that row, and Sync does not restore it. Both should write and read back like every other row.

Today the sync handler queues the read of the buzzer table at OFFSET_OBD_BUZZER_AUTH only inside the isOBDModel() branch. The event rows, though, show the buzzer column whenever hideBuzzerEvent leaves column 6 of tabpanAuth with a non-zero width, and that includes the T1. So a T1 user can tick a buzzer box and write it, and the test expects the log to show a write at offset 4272. Sync never asks for that table back. I want the read to follow the same condition as the UI: if tabpanAuth.ColumnStyles[6].Width is greater than 0, queue the 32-byte READ_OBD_BUZZER_AUTH read. I prefer this over widening isOBDModel() or keeping a second list of models, because the visible column already records the model decision in one place. If an OBD model ever had the column hidden, it would stop reading the table, so I'll check that hideBuzzerEvent shows the column for every OBD model. The other OBD reads stay where they are.

The second problem is in eventRowIds. It only looks at the Tag of the direct children of tabpanAuth. A row whose tagged controls sit one level down inside a cell, like the SOS call row with just its SMS and call boxes, is never listed, so it is skipped on write and on read. I'll gather the cells and their immediate children, which is how rowControl finds a row's controls, and then apply the same tag test to all of them. The existing duplicate check keeps IDs unique. This covers one level of nesting only.

The tests should pin down both round trips. On the T1, set the buzzer, write, clear it, sync, and see chkBuzzer0 checked again. On the T333, tick the first _chkCallWhenSOSCall box, write, and expect "write ID 4041 = 07 07 01 00 00 01" in the log. Then clear the box, sync, and see it restored.